The main screen's strength-upgrade panel misbehaves for some players. It fails when a save has no stored upgrade data, and it fails when gold is beyond the 32-bit integer range. In both cases the screen should show level 0 and the correct gold. Pressing next should then spend the cost and update the gold display.

The property sync in the user code parses Gold and Diamond with int.Parse. A server value above the 32-bit range, such as 3000000010, therefore cannot be read, and the gold button never syncs. The fix is to parse with long.Parse, which matches the long fields the shop tests already compare against. I'd rather widen the parse than clamp the value, because clamping would silently lose real gold. While I'm in that area, the clear routine should also reset runningEggs along with eggList, so no stale egg state survives a reset.

The main-screen test needs a case that combines both conditions. It builds a save with Gold at 3000000010 and with the CompUpgrade entry removed from the extra data. Levels must then start at 0, with the gold shown as "3B". One press of next spends 20, and the display must read "2.99B" with the level at 1. That also pins down the number formatting at this scale. How a missing upgrade record defaults to level 0 is probably in the upgrade component, and that still needs a look.